The outsourcing count label on the data panel appears in the wrong place: it sits in the first column of the second row, under the loading caption, instead of beside it. It should line up with the other value cells so that row reads correctly.

In the designer setup for tlpData, lblCountOutsourcing is added at column 0, row 1. Column 0 is where the caption labels live; lblLoadingCaption sits at column 0, row 0, and that row's other value labels go further right, such as lblLoadingAmount at column 3 and lblLoadingUnit at column 4. A count value placed in column 0 takes the slot meant for row 1's caption, or crowds it if something else also claims that cell. The fix is to move the label to column 1, row 1, next to the caption column.

I am only changing the column argument of this one Controls.Add call. I am not touching the column styles or the other placements. I still need to check which control, if any, already sits at column 1, row 1, and whether a caption label for row 1 belongs at column 0. If two controls share a cell, the TableLayoutPanel moves one of them elsewhere. To confirm the fix, I will open the form and check that the count shows up in the second column of row 1 and that no other control in that row has shifted.